Tidy up a few spots in GlobalFader that carry needless noise. The phase checks cast the enum to int before comparing. The fade loop also stores its lerped color in a throwaway local. This is a readability cleanup, and behaviour must stay exactly as it is.

SetStartAction and SetStartDelegate both guard on itsPhase being at or before enumFaderPhase.DELAY. They do it by casting both sides to int. C# already defines the relational operators on values of the same enum type, and they compare the underlying values. So I can compare itsPhase against enumFaderPhase.DELAY directly and get the same result. The one thing that matters is that the members stay declared in their phase order. The int casts depend on that too, so nothing new is assumed. I'll keep the <= and not change it to < or an equality check, because the start action should still be accepted while the fader is in the DELAY phase itself.

In the fade coroutine, each frame computes Color.Lerp(theStartColor, itsFadeColor, theRate) into a local and then assigns it to itsImage.color. I'll assign the lerp straight to itsImage.color. The rate update, the yields and the switch to CLOSE afterwards stay as they are. No other files need touching. Nothing new needs testing. An existing fade-in/fade-out pass should behave the same as before, and that includes a start action set during DELAY still being honoured.